When a card hold is declined, fails, or returns no response, the gift and loyalty tender dialog still finishes as if the charge went through. It records whatever transaction code comes back, possibly none, and closes with OK or shows its confirmation. The caller then believes the card was charged. When authorization is not approved, the cashier should see why, and the dialog should stay open so no unbacked charge is reported.

Right now, in both tender paths that call `_service.AuthorizeCardAsync`, the code assigns `_transCode = authRsp?.TransactionCode` and carries on. In the first path that means the following MessageBox.Show. In the second it means setting DialogResult to OK and calling Close. Nothing looks at the response status, so a decline or a null response is treated the same as an approval. The fix is to check `authRsp?.Status` against `PaymentEngine.CardRequestStatus.Approved` before using the code. If it isn't approved, I show an error that includes the masked card number from `GetCardNumberMask()` and the engine's message, then `break` out of the case so the dialog stays up and the user can retry or cancel.

I'm putting the check in one small helper because both paths need identical behaviour, and a single message keeps the wording consistent. Both calls use ConfigureAwait(true), so the error box runs on the UI thread. The null-conditional on Status and Message covers a null response, and after the check passes I can dereference `authRsp` directly. I still need to confirm that `break` leaves the surrounding switch in each handler and doesn't skip needed cleanup, such as re-enabling controls. Tests should pin down three cases: approved closes with OK and sets `_transCode`; declined and null both leave the dialog open and leave `_transCode` unset by this call.